The Android app's resource class has no constants for a batch of resources that the shared screens now need. These are the root tab layout and view pager, the "more", product and configured-product lists, password entry, the range/hex/span/date-time edit views, their row layouts, and the back, close, shop and tools icons, plus a couple of menus and grid column counts. Code that refers to them through Resource.Layout, Resource.Id, Resource.Drawable, Resource.Integer or Resource.Menu cannot build. Those names should resolve so the new fragment-hosted screens and sectioned lists can inflate and find their views.

Today the nested classes Drawable, Id, Integer, Layout and Menu in the EvroDex.UI.Droid resource class stop at entries such as tooltip_frame_light, yearsInput, devicesview_grid_count, TextInputAlertServiceDialogContentView and confirm_toolbar_menu. Each entry is a public const int with an "aapt resource value" comment giving the same number in hex. Each class ends in a static constructor that calls ResourceIdManager.UpdateIdValues. None of the names the new screens use exists. So Resource.Layout.SplashScreen, Resource.Id.RootView_ViewPager, Resource.Drawable.ic_close_green and Resource.Menu.MenuNavigation are unknown symbols.

The need comes from the new Droid infrastructure. The fragment-hosting presenter creates fragments for view models shown in a host, and those fragments inflate layouts by id. The sectioned recycler adapter expects subclasses to return each element's view type as the layout id of its row. That is why layouts such as MoreViewModelTableViewCell, CsddMenuViewModelToggleViewItemTableViewCell and ViewItemHeaderView must be addressable as constants. The tab root, products views, password entry and edit views also look up their views by id: segmentedControl, RangeValue_EditText, EditTextDays through EditTextYears, DateButton, TimeButton, webview and the others.

I add the entries to the existing nested classes, in the same form, rather than resolving names at runtime with Resources.GetIdentifier. Constants keep the compile-time checking the rest of the code relies on, and they work as the view-type values in the adapter. The static constructors and their UpdateIdValues calls stay as they are, so any runtime remapping still applies to the new fields.

The numbers need care. Each new value has to equal its hex comment: Drawable runs from 0x7f02009f to 0x7f0200a6, Id from 0x7f0a00f1 to 0x7f0a010b, Integer 0x7f0f0012 and 0x7f0f0013, Layout 0x7f04006c to 0x7f040083, and Menu 0x7f100002 and 0x7f100003. No value may collide with an entry already in the same class. The Drawable and Id blocks start some way past the last entries in view, so I still need to check what fills the values in between. Names are case-sensitive. For example, recyclerView and TextInputLayout must not clash with an existing field, and TextInputLayout as a layout name sits next to the support widget of the same name in code that imports both. A duplicate name inside a class would fail the build.

These constants only make sense if the matching resources exist. The layout XML files, the drawables (Back, Close, FennobexSegmentedControlButtonBackground, ic_back_arrow_yellow, ic_close_green, my_products, shop, tools), the menu files menu_enter_password and MenuNavigation, and the integer values DeviceTemplateFacadeColumns and my_configured_products_grid_column_count all have to be present in the resources. The views that declare the ids must carry them too. I still need to check that each one is there and that the names match exactly. Otherwise the next resource build will assign different numbers or drop entries.

Tests should pin down four things. The project builds with every new reference resolving. Each constant's decimal value equals its hex comment, and no value repeats within a class. Each new layout inflates and contains the ids the code looks for. A sectioned adapter subclass that returns one of these layout ids as a view type gets the right row inflated. A smoke run through the tab root and the "more" and products screens would confirm that the presenter can host the fragments that use them.